In the Items Issue window, the toolbar's save-invoice button shows "Save накладную" when the Russian interface is active. That is English and Russian mixed in one label. The Russian caption should be a proper Russian phrase, so that the localized UI looks consistent and professional. The English caption "Save Invoice" is already correct.

The form's constructor localizes the toolbar captions through ClassLoc.St or ClassLoc.Str. It passes a "Russian|English" pair and shows one half depending on the active language. For toolSave, the Russian half is "Save накладную", which is a half-translated string. Every Russian user sees that mixed-language label on the button. The neighbouring captions, such as "Новая накладная" and "Дополнить существующую накладную", are fully Russian. The right Russian half is "Сохранить накладную", and the English half stays "Save Invoice".

I'm only fixing the string literal, not switching to a shared key such as ClassLoc.Str("Save"). The button names the object, "Invoice", just as its siblings do. A generic "Save" would lose that wording, and it would also change the English label. A test, or a quick manual check, should confirm the button reads "Сохранить накладную" in Russian mode and "Save Invoice" in English mode. It is probably worth searching other forms for similar half-translated St pairs.